On the student app's Quizzes screen, the session quiz list ignores the class and course filter. A student who opens the filter and picks a class still sees every quiz, even ones from other classes, so the filter is useless there. Picking a filter should narrow the list, and when nothing matches, the screen should show its empty text instead of unrelated quizzes. The quiz and result pages should also be covered end to end: opening a quiz in the browser, its attempt count appearing afterwards, and results opening the right result page.

Right now the session quiz screen in the Quiz namespace loads its list by calling RequestWebApiAsync with the bare path Api/Student/Quiz/GetSessionQuizList. Nothing from the filter state goes into that request, so whatever the student picks in the filter sheet never reaches the server. The screen already holds the selection in filterWigets, which exposes Class and Course. The missing piece is passing that selection along.

The smallest fix is to append classId and courseId as query parameters, read as filterWigets?.Class?.Id and filterWigets?.Course?.Id. I could filter the returned list on the device instead, but that means pulling every quiz only to throw most away, and it would behave differently from the other list screens, which probably rely on the server. The null-conditional reads matter. When no filter is chosen, the values are null and interpolate as empty strings, so the request ends up with classId= and courseId=. I still need to check that the endpoint treats an empty value as "no filter" rather than failing to bind it or matching nothing. I also need to check that choosing a filter reloads the list through this same request and doesn't reuse a cached result.

The UI tests should pin this down on the running app. For the filter, signing in as 10001, opening quizesButton, choosing "English A2 - Group C" through ivFilter and btnSelectClass, and picking the second entry should show "No data to show." and no "Unit 4 quiz". While I'm here, I want to cover the rest of this screen, since it has no tests yet. For the session quiz, user 10002 should see "Unit 5 quiz" and reach OnlineTrainingActivity. Tapping the first row should open a VIEW intent for Quiz/1 with a numeric join parameter. After going back, the results tab should read "1 attempt(s)". I match that intent with a regex because the join value isn't fixed.

For results, user 10001 should see "A2 term exam" scored "88 / 100", and its details should open Quiz/Result/3. "Unit 4 quiz" should show "2 attempt(s)" and "19 / 20". Its rvDetails list should open Quiz/Result/2 from the second row. That last step depends on the browser picked earlier opening again by itself, so I add a wait after the tap. A small AtQuizzes helper handles sign-in and navigation to the quizzes page, so each test starts from the same place.